The script editor misbehaves around line ends and paging. Pressing End right after Ctrl+End, when the cursor sits below the last line, fails instead of doing nothing. Taking a text range that starts just past a line's last character and runs into the next line gives the wrong text. PageDown and PageUp also shift the horizontal scroll when the view is scrolled sideways. All three should work, and a test should keep them working.

The End key path goes through getCurrentLineWidth. That method indexes richText.lines[cursorPosY] with no bounds check. Ctrl+End can leave cursorPosY one past the last line: with 60 lines, indices run 0 to 59 and the cursor lands on 60. So End throws. The fix is to return 0 when cursorPosY is out of range, which leaves the cursor where it is. For Prior and Next, the handler calls scroll(scrollPos.X, x). Because scroll takes offsets, this probably adds the current horizontal position a second time. Passing 0 for the horizontal offset keeps X unchanged. The range case is substring starting at column 7 of "var v0;". That line has exactly 7 characters, so the start sits after its last character. The result should be the line break followed by "var v1". I still need to check how substring handles a start column equal to the line length.

This is the editor test file. I am adding one test that builds a 60-line editor in a small host panel. The key handler is private, so the test calls value_PreviewKeyDown through reflection, which means adding System.Reflection. The test needs to pin down three things. End after Ctrl+End leaves cursorPosY at 60 and does not throw. The cross-line substring returns the expected text. With scrollPos at (2, 10), both Next and Prior keep scrollPos.X at 2. The test then disposes the editor.